The headless player's scene dump gives each object's position but not its rotation, so a wrong turn on a hologram plane can't be seen. The "show" command also fails for object names containing spaces, such as "Plane - front". Both should work.

Today the "show" branch passes only words[1] to Show, so a name like "Plane - front" is cut to "Plane". I want to rejoin everything after the command word with single spaces. This should be fine as long as the input is split on single spaces, which I should confirm. The dump writes name and position, then the components after the first one, with nothing about orientation. That is why the plane-turn bug stays hidden: HologramPlaneSetting adds 180 to localRotation.y, a quaternion component, rather than to the euler Y angle.

I'll append the eulerAngles to each object's line, but only when their printed form differs from Vector3.zero's printed form. Unrotated objects then keep their current output, and the test is against exactly the text a reader sees. Scenes also needs to give the four planes their starting turns. The test should pin the planes at 180, 0, 90 and 270 after the turn, which covers the fact that a 180 start turns to 360 and reads back as 0.